The settlement window shown after a Tie Xue (iron-blood) battle ends does not show the player's own result row. After a win, the player's role ("Iron") should appear by name in the ice-side list (BingList), so players can see their own outcome.

The test already drives a battle to completion, waits for E_UIWindows_TieXueJieSuanUI to open, checks that zhandoushengli (the victory marker) is active, and checks that no stray DuiWuItem template sits directly under the window root. Nothing yet confirms that the role's own row is filled into the BingList side. The window probably fills its side lists from result data, and the player's entry is either never added or never given its name label. The fix sits in the settlement UI and its data handling, in other files.

For the test, I check that some UILabel under BingList reads exactly "Iron". This avoids tying the check to a row index or a cloned object's name, which are likely to change. The existing DuiWuItem null check should still hold, so rows have to end up under the list and not at the window root. The click on ExitBtn and the return to map code 1 stay unchanged.